When a saved battle is resumed, bosses are not restored correctly: if a boss earlier in the saved list was already dead, a dead one can come back while a living one is left out. The friend character also comes back at full HP instead of the saved HP. Both should match the saved state.

The restore step counts bosses with saved HP in exhpBossCnt, probably the entries of BossList[enterIndex] above zero. It then loops i from 0 to exhpBossCnt and reads the boss at index i. That only works when the living bosses sit at the front of the list. If a killed boss (HP <= 0) comes before a living one, the loop restores the dead entry and never reaches the last living one. I'll loop over the full BossList[enterIndex].Count, skip entries <= 0, and keep exhpBossCnt > 0 only as the guard. Monster ID, the per-boss HP and the zeroed AI timer stay as they are.

For the friend, the code already builds kInfo with damage = MaxHP minus the saved "FG_Friend_HP", but kInfo is never delivered, so nothing changes the friend's HP. I'll send it to FriendPC through "OnApplyDamage" before the transform is loaded. I still need to check that this handler takes a zero-damage case cleanly and that DamageLevel NONE plays no hit reaction. A test should save with a dead boss between two living ones and confirm that exactly the living ones come back with their HP. It should also check that the friend's HP matches the saved value.